On the words tracking report page, if fetching the blocked items fails, the page stays in its loading state indefinitely with no explanation. Also, when the time range changes quickly, an earlier, slower load can finish last and overwrite the list for the newer range. The page should always become ready, showing an empty list on failure with a trace entry, and should only ever display results for the latest requested range.

Today the load method reads the start and end of TimeRange, sets IsDataLoaded to false, and starts a worker task. That task builds an ObservableCollection from _wordsTrackingEventProvider.GetBlockedItems and then hands it to the UI thread through InUiAsync, where BlockedItems is assigned and the change is raised by hand. If GetBlockedItems throws, the exception stays inside the task, the InUiAsync callback never runs, and the page is probably left unready for good. Separately, nothing ties a completion to the request that started it, so two overlapping loads can land in either order.

I'll wrap only the provider call in a try/catch. On failure it writes a warning through ParCtrlTrace.Tracer with the exception and falls back to an empty collection, so the UI callback still runs and the page becomes ready as before. For ordering I'll add an integer field, _loadVersion, bump it on the UI thread when a load starts, and capture the value. The UI callback returns early unless its captured value still matches the field. I'm not using cancellation tokens, because the provider call doesn't appear to take one, and a version check is enough to drop stale results. Reads and writes of the field happen on the UI thread, so no locking is needed. Tests should check that a throwing provider still leaves the page ready with an empty list, and that when two loads complete out of order only the later request's items end up in BlockedItems.